On the job page, ticking a customer in the customer grid and confirming the selection does nothing: the job gets no customer and the name box stays empty. Also, after saving with the delete-original option, users land on the index page instead of the job list.

The customer-selection handler on JobPage only logs its own name and does nothing else. Whatever the user ticks in GridViewCustomers is ignored, so the session never gets a CustomerID and CustomerName is never filled. The fix is to walk GridViewCustomers.Rows and find each row whose chkSelect box is checked. For that row, I store the row's DataKeys value in Session["CustomerID"] and show its name through CustomerNameOf. If several rows are ticked, the last one wins. If none is ticked, the earlier customer stays as it was. I still need to confirm that the grid's DataKeyNames holds the customer id. A test should tick one row and check both the session value and the text box.

In the save branch, the comment says the user is redirected "to the job page", yet the code sends them to Index.aspx. I'll point it at JobList.aspx so the user lands on the list the job belongs to.